The drawing helpers still reach CAD table operations through the old `CadUtil.GisData` entry point, which is being replaced by `CadUtil.TabOps`. Callers must move to the new entry point so that grouping still works. The gravel symbolization tool currently creates its group through `GisData.gop`.

Right now this cutting-configuration tool builds a `LandParcel` from the drawn entities. It creates a group named "工艺_符号化常碎石" through `LanveRix.CadUtil.GisData.gop.CreateGroup`, then sets the group's description and tags it with an `ObjZD` that carries the source object's id. The table helpers are moving to `CadUtil.TabOps`, and the shared group operation is exposed there as `SharedGroupOp`. I am updating the other call sites at the same time: the layer, font and hatch calls, and the group creation in the text and fraction labelers. This one has to follow, or it will stop compiling or drift from the rest.

I only change the accessor. The group name, the ids taken from `GroupOp.ensToids(ens)`, the description and the tagging all stay as they are. Other code probably matches groups by name and description, so those strings must not change. A test should check that the created group still has this name and description and that the tag holds the source object's id.